The turn summary window (the "Turn Summary Panel" that shows recent events) has calls cluttered with needless casts: typed nulls and an explicit object cast when creating and releasing list cells and initializing the window. They make the code harder to read. It should be tidied to match the cleaner style going in elsewhere, with no change at all in how the window behaves.

Right now `InitializeRevTurnSummaryController` passes `(WindowManagerController) null` to `InitializeTopLevelWindowController`. `CreateCell` asks `MainManager.GlobalObjectPool.Get<T>` for each row type with `(object[]) null`. `DestroyCell` wraps `cell as PooledBehaviour` in an `(object)` cast before calling `Release`. None of these casts says anything the compiler can't work out for itself, so I want a bare `null`, no argument to `Get<T>`, and no cast on `Release`. I'm making the same kind of edit in `RevisedTextBoxController`. The `(ExtendedBehaviour)` casts on the returned cells stay as they are.

Each removal needs care. A bare `null` only compiles to the same call if `InitializeTopLevelWindowController` has no overload where that parameter could take another reference type. I believe there is only one, but it still needs a look. Calling `Get<T>()` with no arguments probably relies on a params or optional parameter. For a params array, no arguments gives an empty array rather than null, so I need to confirm the pool treats the two the same way. Dropping the `(object)` cast on `Release` could switch the call to a more specific overload if one takes a `PooledBehaviour`, so I'll check that too. A test should pin down that both row types are still created from the pool and returned to it, and that the window still initializes with the right title.